Across the comment add-ins, the local that holds the omitted text argument for Comments.Add goes by a different name in each file: obj in one, Anchor in another, reference in a third. Anchor is actively misleading, because the value is not an anchor at all. It is the "leave the comment text empty" placeholder. Anyone reading or copying one of these button handlers has to work out every time what the variable means. I want the variable named consistently and descriptively everywhere, so its purpose is obvious. Behaviour must stay exactly the same.

Every button handler in this file does the same thing. It records a log entry in CountsArray, takes the Comments collection and the Range from the current selection, and declares a local set to Type.Missing. It passes that local by reference as the second argument of commentsObj.Add, then calls Selection.TypeText with the feedback wording. The local is called obj in every handler here. One handler already carries a comment explaining that Type.Missing leaves the optional Text argument unset, so Word creates an empty comment and puts the selection inside it, and the following TypeText fills the comment.

The problem is naming only. obj tells the reader nothing. Sibling files in the same add-in family use Anchor or reference for the same placeholder, and those names wrongly suggest a position or a pointer rather than an omitted optional argument. The file with the abbreviation handlers already names the local Missing. These handlers are clearly written by copying, so whatever name sits here spreads. I want one name that says what the value is, and missing does that.

I'll rename the local to missing in every handler in this file and update each Add call to pass ref missing. The value stays Type.Missing. The other files use System.Reflection.Missing.Value. I'm deliberately not unifying those: Type.Missing returns that same value, so the change would bring nothing, and I'd rather keep this a pure rename with nothing for a reviewer to weigh. I'm also not hoisting a single shared field. Comments.Add takes the argument by ref, so a shared mutable field would be a needless coupling between handlers. It would also touch structure I don't need to touch. A per-method local matches how the code is written now.

For the edge cases, each handler declares its own local in its own method scope, so the new name cannot collide with anything. I should still check that no handler already has another variable called missing. In the file that uses a capitalized Missing, a lowercase missing would sit alongside it without conflict, and I'll leave that file's variable as it is. I'm not changing the order of Add before TypeText. The comment in the hanging-indent handler explains why that order matters: TypeText writes at the selection, which sits inside the new comment only after Add. The feedback strings, the log keys and the CountsValid branches also stay unchanged.

Beyond this file, the same rename goes into the sibling handler files. Anchor and reference become missing, and the local named comments2 with reportRange becomes comments with range. Further files in the add-in set probably carry the same pattern and need the same treatment. I'll search for ref Anchor, ref reference and ref obj across the solution to catch stragglers. The explanatory comments that mention Missing.Value or Type.Missing still read correctly after the rename.

Since nothing observable changes, the test is that the project compiles and each button still behaves as before. Clicking a handler with text selected should add a comment on that selection whose body is exactly the handler's feedback string, and the student's selected text should be left untouched. One entry should be appended to CountsArray with the expected key prefix, such as RefHeading or Alphabetical. A quick manual run in Word across a few handlers from each file would confirm that no Add call lost its argument in the rename.